ResetZero on an image does not reliably clear the whole pixel buffer. The byte count comes from the cached bitmap header, which can be stale or incomplete, so part of the image can stay non-zero. Every byte, row padding included, should end up zero.

Today ResetZero reads the byte count from bitmapInfoHeader.biSizeImage and zeroes that many bytes from Scan0. The comment there already admits how fragile this is: the cached header has to be refreshed after every reallocation or rescale, and the rescale path re-reads fib.InfoHeader partly for that reason. Even when the header is current, biSizeImage can legally be 0 for uncompressed bitmaps, and then nothing gets cleared. Keeping the header in sync treats the symptom. Sizing the clear from BufferSize ties it to the buffer that actually exists, which probably means stride times height, padding included.

The rescale comment then only needs to say the header is re-read because clones copy it. The Prinetix helpers using appears unused here, so I can drop it. A test should pin down ResetZero on odd widths, where rows are padded, and on a rescaled image, reading every pixel back as 0.